The speed-to-score logic in runeeer is hard to follow because of its names. The public static field `tyu` is the number of points the run earns each second. The private `condition` is how much that rate climbs as the car goes from the control speed up to the maximum. Neither name says this. Anyone reading the score keeper, the tests or this class has to trace the arithmetic to learn what they mean. I want both values to have names that state their meaning, with the same scoring behaviour for every car.

Right now, in Start, `condition` is set from PlayerPrefs "SelectdCar_Current": 355 for car 3, 330 for car 2 and 180 for car 1. For any other car it stays 0. Each update, below Center1 the code scales Speed linearly so that `tyu` reaches 20 at Center1. At or above Center1 it computes `(Speed - Center1) * condition / (Maximum1 - Center1)` and adds 20. RayCastDestroy adds `tyu * Time.deltaTime` to gamescore_Temp while the car is running and the game is not over. So `tyu` is a per-second score rate, and `condition` is the extra rate gained across the upper speed band. I will rename them to ScorePerSecond and ScoreRateRise, which say exactly that. The formulas, constants and per-car values stay as they are.

I considered renaming the class runeeer too, since it is just as unclear. But a class name ties into the scripts attached in scenes, so that is riskier and belongs in its own change. Here I only touch the fields. `ScoreRateRise` is private, so it affects nothing outside this class. `ScorePerSecond` is public static, so every reader of `runeeer.tyu` must move with it. RayCastDestroy's update and its summary comment need the new name. The SceneJobTests assertion comparing the score gained over one second to the rate also needs it. I should still search the whole project for any other reference to `tyu`. Static fields are not serialized by Unity, so scene data is not at risk from the rename. The comments in Start and in the update that mention `tyu` or `condition` must be reworded too, or they will point at names that no longer exist.

For testing, the existing check that one second of running adds ScorePerSecond points to gamescore already pins the link between the rate and the score keeper. Once it compiles against the new name and passes, that shows the rename kept the accumulation intact. The fallback where an unknown car leaves ScoreRateRise at 0, so the rate stays at 20 once Speed reaches Center1, is unchanged.